In the Xì Tố table, dealt hands can end up in front of the wrong seats. The server's player list and the seated views are paired by position, so if the server sends players in another order, or sends fewer entries than there are seats, hands go to the wrong seat or the deal fails. Each seat should show the cards that belong to the player sitting there. Separately, the pot should still be collected correctly by the showdown animation when a round ends, rather than being lost.

Right now the dealing loop walks `listPlayersView` and reads `list[k]` with the same index. It checks `list[k].Name` against `GameBootstrap.PrefsStore.PlayerName` to decide whether the hand is ours, shown sorted and interactable, or someone else's, shown face down. That only works if the server orders its list the same way as the seats and sends at least as many entries. A different order gives the wrong cards to the wrong seat and can misidentify our own hand. A shorter list makes the index run past the end of `list`.

I'll match by name instead. For each view I look up the server entry whose `Name` equals `GetPlayerName()`. If there is no match, I skip that view and leave it untouched. I considered sorting one list to fit the other, but a lookup also covers missing entries and needs no assumptions about order. Every later use of `list[k]`, including `myCardIds`, switches to the matched index. Lieng, TLMN and Poker have the same index pairing, so they need the same fix.

The end-of-round handler sets `totalPot = 0` before it starts `ShowdownRoutine`. The comment I'm adding records that the routine hands the pot to the gather before its first wait. Because `StartCoroutine` runs the routine synchronously until its first yield, the gather would see the pot already at zero. Moving the reset to after `StartCoroutine` fixes this. A test should give a server list in shuffled order and a shorter list, then check that each seat gets its own cards. It should also check that the showdown gather receives the pot value that was current before the reset.